The bank reconciliation report form does not build. It calls the SQL helper through an object path that does not exist, its voucher-data function returns nothing, and it relies on helpers and state it never defines. These cover clickable links on grid columns, opening a voucher from its row, picking its data source, an audit ("Created By") column, the last editable row, grid setup, resizing and printing. Users need the report to compile and behave as intended: clicking a voucher row opens that voucher, the audit column shows its heading, and print and resize work.

Right now the form fails to build in several places. GetLedgerName reaches the helper through `_belmevel.sqlhelper.max`, which is not a valid path. SQLHelper now has a shared Max that wraps MAX(field) FROM source WHERE condition and returns "" for a null result, so I can call `sqlhelper.max` directly and keep the query text as it is. GetVoucherData calls `dayBookData.VoucherData()` and never returns, so the function yields nothing. I am changing it to return `VoucherData(0)`. I still need to check how dayBookData is initialised before that index is read, because the local is only declared.

The rest of the form uses names it never declares: redisplayCust, eventcheck, Plus, VchDetail, GetdataOptional, IsColumnPresent, SetAuditReport, recentrowindex, CustomizeGridEnhanced, ResizeWindowToOptimal and PrintReport. I will add them in one region at the end of the class so the existing body can stay as it is. redisplayCust starts True, which lets Customize reopen the options. eventcheck is a plain flag the report sets while it writes the grid itself, so those writes are not treated as user edits.

For links I considered per-cell styling with tooltips. The grid shows no tooltips, though, so the caption and status arguments of Plus matter only to the caller. A dictionary from column to handler, plus a single CellClick handler that is attached the first time a link is added, is simpler and avoids attaching the handler twice. The click handler runs only when the row is at or after dStartrow and before RowCount, and only when the column has a registered handler. That keeps header rows and stray columns inert. VoucherLink reads the ID and VType columns of the row and passes them to VchDetail. VchDetail does nothing when the id is zero or negative, or when there is no main window, so blank or total rows cannot open anything.

GetdataOptional uses the sender when it implements IReportData. Otherwise it falls back to EmptyDayBookData built from DisplayOptions, since the reports have no day-book data builder of their own. IsColumnPresent splits "Table.Column" on the dot and asks INFORMATION_SCHEMA.COLUMNS with parameters. If there is no dot, the same part serves as both table and column, which is harmless. SetAuditReport makes sure the grid has at least one column past CrAmount, writes "Created By" in row 0 of that column, and returns RowCount - 1 as the row the voucher rows start from. It does not fill the column yet; for now it only adds the heading. recentrowindex is RowCount - 2, the row just above the grand total and the only one whose bank date stays editable.

The smaller pieces delegate to code the form already has. CustomizeGridEnhanced runs ExGridInitialize on both grids and hides column 0 unless row headers are wanted. ResizeWindowToOptimal calls ResizeReport, and PrintReport calls Preview. Other parts change alongside this one and still need a look: Customizer, gbsDaybook, UserActivityDetails, BELMEVELSql.SpUpdateBankDate, the VochTypeChar extension on enmVochType and ReportChar. The form's existing calls should line up with those signatures.

Tests should cover these points. A click on a row above dStartrow or on a column without a link runs nothing. A click on a link column in a data row opens the voucher with that row's ID and VType, and an id of 0 opens nothing. IsColumnPresent reports true and false correctly for a real and a missing column. After SetAuditReport the heading cell reads "Created By" and the grid has at least CrAmount + 2 columns. recentrowindex equals RowCount - 2. GetLedgerName returns "" when no bank voucher matches the class.